Three bugs in plot loading and gradient rendering need fixing.

When a saved plot is reloaded, a floating legend loses its saved position, and an axis loses its saved initial zoom. Both fall back to defaults.

Separately, a linear gradient whose colour should vary only along the gradient direction gives wrong colours for points that lie off the gradient line. Saved layouts and fills should come back exactly as they were authored.

In the graph scene loader, `floatingLegendPosition` is read from `xPlotFrame`. `legendPosition` is read from `xGraphScene`, so the two settings are looked up on different elements. The floating position probably lives on the scene element next to `legendPosition`, so I will read it from `xGraphScene`.

On the axis side, the code asks for `initialZoomRange`. The attribute that carries this value is probably named `initialZoomValue`, so the current lookup finds nothing and the zoom is silently skipped. I still need to check what the save code writes, so the two names match. A round-trip test should save and reload a floating legend position and an axis zoom and compare both.

In the gradient code, the else branch sets P to the raw point (x, y) before computing `dist(P, A, B)`. For a point off the axis, that distance mixes in the perpendicular offset. I will instead project (x, y) onto the line through A and B, using the parameter t, so only the position along the gradient counts. This assumes A and B are distinct, since t divides by the squared length. A test should check that two points with the same projection get the same colour.